In the Host class's debug output, the local holding the camera's position is named `view`. That reads like a view matrix or a UI view, not a world position. It should get a name that says what it holds, so the log line reads clearly. The printed output must stay exactly the same.

In Host, when both `body` and `camera` are present, the code takes `camera.transform.position` into a local called `view`. It then prints the bike's x, y and z rotation, the camera's x and y, and `Time.timeScale`, formatted with `FormattableString.Invariant` to two decimals. The name `view` is the only problem. Next to `bike`, which holds a transform, it leaves a reader unsure whether it is a transform, a viewport or a position. `cameraPosition` says exactly what the value is. I'm keeping `bike` as a transform because its position and euler angles are both read from it.

This is a pure rename inside one method, so behaviour, format strings and output text stay unchanged. The same kind of naming cleanup is going through other scripts: `step`, `sign` and `LivesIdentifier`. The only thing to check is that no other `view` in the method is affected. A check that the log string is byte-identical for a given bike and camera state is enough.